The doc comment on the range facet result method mixes two ideas. One is the result key contract. The other is a parenthetical about why popping comes last. That ordering note belongs beside the Pop call it explains. This keeps the summary focused on the keys callers must match and stops someone reordering the calls.

Right now the summary above the method that posts the selected range facet says the result is posted before the screen is popped. It then adds, in parentheses, that a popped fragment has no activity. The rest describes the key contract: the listener on the activity's fragment manager receives the bundle under nameof(RangeFacetFragment), and both that key and the SelectedFacet key must match what the caller reads. The ordering constraint is what protects the Activity.SupportFragmentManager access, but it sits far from the NavigationParent.Pop() call it governs.

I'm moving that reason into a short inline comment directly above Pop(). Someone editing that call will then see why it must stay last. I'm keeping the "posted before popped" statement in the summary, since callers care about it. Behaviour doesn't change, so there's nothing new to test. The edit filters fragment's NavigateToSearchResults has the same comment and gets the same treatment, so the two stay consistent.